The map and iterator plumbing in Module1 is hard to follow. Helpers are called things like InitKhMap, DestroyVqMap, InitKpBase and DestroyWlObject. They take layout types named Block16Record024, Block8Record040, Block48Record034 and so on, which describe nothing. It is hard to see which helper serves the annotation map and which serves the feature map, or which struct is a node, an iterator or a range. Please give these helpers and layouts descriptive names, and update the comments and callers to match. Behaviour must not change, so that later work on the maps is less error-prone.

Module1 holds a family of small helpers for the annotation map and the feature map. InitKhMap and InitVmMap attach a fresh GDTAnalysis.ObjectMapState to the 16-byte map block. DestroyKlMap and DestroyVqMap call DestroyState. InitKpBase and InitVuBase store the node pointer into the iterator's _Ptr. DestroyLhMap and DestroyWhMap clear the First and Second fields of a cursor or link pair. Above these sit the Init*Object wrappers, which cast their iterator struct to the base layout and forward to it. There are also DisposeKhMap and DestroyVmMap, and the Release* functions that destroy and then call delete when bit 0 of A_0 is set.

None of the names say what the thing is. The two maps are near-identical copies, so a typo that mixes Block16Record024 with Block16Record025 would still compile wherever the layouts match. It would then quietly act on the wrong map's state. The NativeLayouts doc comments already describe these structs as "the annotation map", "a node of the feature map" and "an iterator of the annotation map". So the meaning is known and only the identifiers lag behind.

I am renaming, not restructuring. Both maps follow one pattern: the constructed map, the tree it delegates to, a node, the map an iterator belongs to, an iterator base, three iterator flavours and a range. So I give each role one stem and prefix it with Annotation or Feature. That gives AnnotationStdMap and AnnotationMapTree, AnnotationMapNode, IteratedAnnotationMap and AnnotationMapIteratorBase. It also gives AnnotationMapIterator, AnnotationMapConstIterator, AnnotationMapUncheckedIterator and AnnotationMapRange, with the Feature mirror of each. Which Init*Object wrapper is the const flavour and which the unchecked one is a reading of the three constructors. I should confirm it against where each is used. The helpers take their names from these types, for example InitAnnotationMapIteratorBase and DestroyFeatureMapRange. The pair and buffer helpers are named after the layout they take: DestroyNativeCursorPair, DestroyNativeLinkPair, DestroyNativeBlock33 and DestroyNativeBlock14. ReleaseFkBuffer and ReleasePaBuffer follow as ReleaseNativeBlock33 and ReleaseNativeBlock14.

DisposeKhMap is the one odd name. It destroys, yet it uses "Dispose" while its feature twin DestroyVmMap uses "Destroy". I give it the name DestroyAnnotationStdMap, and the feature one becomes DestroyFeatureStdMap. I considered merging the two maps' helpers into one generic helper, since their bodies are identical. I decided against it. The layouts are distinct structs for a reason, and a rename keeps the change mechanical and easy to review. The xx iterator helpers on the uint array get the same treatment: UintArrayIteratorBase, UintArrayIterator and InitUintArrayIterator.

Besides this file, the struct definitions in NativeLayouts need renaming, along with their internal field types, such as _Ptr becoming AnnotationMapNode*. The two MapSize overloads take the tree types and must be updated too. So must the mapping classes that cast m_refCountedMap to the tree layout before calling MapSize. The doc comments that cite Block8Record040, Block8Record041 or InitVuBase have to name the new layouts, or they will mislead. A project-wide search for every old identifier should come back empty before I am done. Reflection or string references would not show up as compile errors, so those probably still need a look.

Behaviour must stay identical. A test should pin down a few things. Init followed by MapSize returns 0 on a fresh map. Destroy followed by MapSize also returns 0. Release deletes only when bit 0 of A_0 is set, and it deletes 16 bytes for the maps and 24 for the two native blocks. Each iterator constructor leaves _Ptr equal to the node it was given. The range destroyers leave both First and Second null.